When ERP mappings point at document header or line properties of type double, long or boolean, the send fails. For example, a purchase header mapped to TrataIvaCaixa, or a line mapped to VariavelA, does not get its value. The property setter throws and the error is reported back instead of the document being created. Numeric and yes/no columns coming from the mobile side should land in these properties with the right type. A "1" or other non-zero value should become true, "0" should become false, and a value such as "1.5" should arrive as a double.

The reflection loops decide how to convert the source value by comparing the upper-cased CLR name of each target property's type against fixed strings. There are three places that do this: two that walk the document lines and look each line up again by DCLLIN, and one that fills the header. DATETIME and DECIMAL match real .NET type names. FLOAT, BIGINT and BIT are SQL type names and never match anything, because the CLR reports Double, Int64 and Boolean. So a double, long or bool property skips every branch and gets the raw string. SetValue then throws, and that failure ends the send.

The fix is to make those three branches compare against the names the CLR actually produces: DOUBLE, INT64 and BOOLEAN. The existing comment above the branches says only a few names can match, and it needs rewording to match the new state. I am keeping the string-comparison style instead of switching to typeof checks or Convert.ChangeType. The surrounding code and the sibling branches all work this way, and changing the dispatch model in three copies at once would be a larger edit than the bug calls for.

Renaming alone is not enough, because the values handed to SetValue must match the target type. The old FLOAT branch produced a decimal via sysStringToDecimal, and reflection will not turn a decimal into a double. That branch needs sysStringToDouble, and I still need to confirm that helper exists in cConversions and handles the decimal separator the same way the decimal helper does. The old BIT branch handed over an int, which cannot be assigned to a bool. I will compare the parsed integer with zero, so "0" gives false and any other number gives true. Text that does not parse probably comes back as zero from sysStringToInt and so becomes false, but I should check that helper's behaviour on empty or odd input. The INT64 branch keeps calling sysStringToInt. Whether reflection widens that int into the long property, and whether values beyond int range parse, still needs a look.

All three sites need the same edit, since the two line loops and the header block are near-identical copies. Fixing only one would leave the other paths still throwing. There is a parallel type dispatch in the other file that handles user fields and objectmss, and it is being adjusted alongside this. Its comment notes that Money and Numeric are SQL names that never match, which this change does not touch. Nullable properties report Nullable`1 as their name, so they still fall through to the string branch. That is outside this change.

Nothing else in the flow changes. The DATETIME and DECIMAL branches stay as they are, the break after each successful assignment is untouched, and unmatched types still fall through to the string assignment. Any error raised there continues to surface the same way it does today.

A test should map a boolean header property and a double line property in a purchase document and send real values. For example, DCCIVC=1 mapped to CabecCompras.TrataIvaCaixa and DCLVRA=1.5 mapped to LinhasCompras.VariavelA, alongside an existing text mapping. It should assert that the send succeeds, that TrataIvaCaixa is true and that VariavelA equals 1.5. A case with "0" for the boolean would pin down the false path as well.